The component that finds identical GameDatabase textures never does anything: nothing loads its native helper and nothing starts the comparisons. It should start on its own on the Windows player with Direct3D 11. There it should compare each loaded texture against a matching earlier texture, and trace its results when RALNOTRA_MEASURE_TEXTURE_SHARES is set to 1. On other platforms, or when the helper cannot load, it should log a warning where relevant and remove itself without disturbing the game.

Today IdenticalDatabaseTextures declares a `native` PlanetRingMemory.NativeTiles field, a `trace` flag and an OnDestroy handler, but it has no entry point. `native` is never constructed, `trace` is never set, and no comparison is ever scheduled, so the component is inert. I'll add an Awake that uses the same graphics-device and platform gate as CloudTileMemory and calls Destroy(this) when the gate fails. It then builds NativeTiles from the shared tiles payload under the mod's PluginData. If that constructor throws, it logs the message with the existing Log prefix and destroys itself rather than limping along with a null `native`. OnDestroy will then run after an early destroy, so I still need to check that it tolerates `native` being null.

For pairing I won't compare every texture against every other. Only textures with equal width, height, format and mipmapCount can possibly be identical, so I keep a list of first-seen representatives. Each texture goes to the Compare coroutine against the first earlier match, or becomes a new representative if there is none. Null texture entries are skipped. `trace` is on only when the environment variable equals exactly "1". Tests should pin down the self-removal on a non-D3D11 or non-Windows player, the pairing rule for same-shaped versus differently shaped textures, and that any value other than "1" leaves tracing off.